The GPS NMEA parsing code has accumulated small bits of noise that get in the way when reading it. Some variables are only used to pass a value on once. A satellites value is read from the sentence and then never used. The fix-type strings are wrapped in pointless parentheses. I'd like this tidied so the parser reads cleanly and raises no unused-variable warnings. Parsing results must stay exactly the same.

Right now the line scan copies lines[i] into a local l in both the GPGGA and GPRMC branches. That copy exists only to pass the line on to parseGGALine or parseRMCLine, so I'll pass lines[i] directly. In the RMC parsing, info[7] goes into a satellites local that nothing reads afterward, which is just warning noise, so it goes. The fixType switch assigns parenthesized string literals such as ("sps"). The parentheses do nothing, so I'll drop them. The values themselves, "sps" through "sim" and the null default, stay as they are.

None of this should change behaviour. The first GGA line that parses still ends the scan. The RMC fallback still keeps rmcLocation. Removing the info[7] read doesn't shift which element holds latitude or longitude, because those come from info[3] through info[6]. One thing to check: the indexing into info no longer reaches element 7 at that point, so a short RMC sentence might now get further before failing. Later accesses probably still need that many fields, though, so that's worth a look. A test should feed a known GGA sentence and a known RMC sentence. It should confirm the parsed latitude, longitude and fixType mapping for each code, and that null is returned for an unknown code. Nearby broker files have the same kind of leftovers, such as an unused bytesSent and a redundant default version string, and they are being cleaned alongside.